The dashboard, device event, device property and measurement-statistics managers each check a "database connected" flag before touching MongoDB. When the flag is false they quietly return an empty list, an empty string, `false`, or "Database not connected.", and skip writes such as saving alarms. Callers then cannot tell "no data" from "the query never ran", and dropped writes leave no trace. These methods should always go to the database and let any real failure surface to the caller. The test that enshrines the silent offline answers should go as well.

Today almost every public method in these managers starts with the same guard: if `DataStore.Instance.IsConnected` is false, return early. In the dashboard code that means `GetDashboardsOnUser`, `GetDashboardsOnId`, `GetSensorDataPanelOnId` and `GetDataChartPanelOnId` hand back an empty `List<BsonDocument>`. `UpdateDashboardsOnId` and `DeleteDashboard` return `false`. `AddNewDashboard` and `ModifySensorDataPanel` set `msg` to "Database not connected." and return `false`. The same pattern appears in `GetDistinctDevices`, `GetStaticProperties`, `GetDynamicProperties`, `RetrieveDeviceEventData`, `GetEventsCounts`, `GetDeviceDownTime`, `GetDeviceStatus` and `GetMeasurementStatistics`. The worst case is `SaveDeviceAlarm`, which simply returns and discards the alarm.

The trouble is that the empty answers look exactly like a legitimate "nothing matched". A dashboard that seems to have vanished, or an empty chart, could mean either that the data is missing or that the database is unreachable. The caller has no way to tell which. Everything also depends on one flag being accurate at the moment of the call, and a lost alarm write is invisible. I would rather have each method do its work against `MongoDBInstance` and let the driver's exception propagate, so the failure shows up where it can be handled or logged.

I could make the guard more precise instead. For example, each method could throw a dedicated exception when the flag is false, or every result type could carry a status. That keeps the flag as the single source of truth and adds surface area to every return type, including the `object` returns the dashboard methods use. The driver already reports connection problems itself, so the simplest honest behaviour is to remove the short-circuits and let those errors through. I am not removing `IsConnected` itself. Other code such as `GetSystemUsage`, `GetDeviceAlarms` and `GetMeasurements` probably still reads it, and those uses still need a look.

In `AddNewDashboard` and `ModifySensorDataPanel`, the removed branch was one of the paths that assigned the `out string msg`. The compiler requires every remaining return path to assign it, so I need to confirm the rest of each method already does. `GetEventsCounts` loses its early `"[]"`-style return, so its remaining body must produce the JSON on its own. Once the dashboard file no longer constructs `new List<BsonDocument>()` anywhere, `System.Collections.Generic` is no longer needed there and can go. Callers that cast the `object` results to `List<BsonDocument>` keep working, because the query paths still produce lists via `ToList()`.

With no server, calls will now block until the driver gives up on server selection and then throw, instead of returning immediately. That is a behaviour change for callers. Any of them that relied on a quick empty answer, such as UI polling, probably needs checking for exception handling. For connected usage nothing should change, since the guard only ever fired when the flag was false.

On the test side, `WithoutTheDatabaseReadersAnswerEmptyAndWritesReturnAtOnce` asserts precisely the behaviour being dropped. It checks that the alarm save returns quickly, that readers give empty results, and that the "Database not connected." message appears. I will delete it, and with it the `_mongo` field, the constructor, and the `Stopwatch` and `Store` alias that only it used. The class keeps `IClassFixture<MongoStandIn>` for the live-database tests. The existing dashboard round-trip test, which adds, reads and deletes via `DeleteDashboard` and `GetDashboardsOnId`, should pass unchanged. It is what pins down that the connected path still behaves correctly.